The fiscal refund outcome is awkward to use. `Done`'s boolean is named `Reused`, which doesn't say what it means: that the refund went through on a retry. Every `Failed` outcome also has to spell out a return code, even when there is none. Make refund outcomes clear and easy to construct, consistent with the cash outcomes.

Today `FiscalRefundOutcome.Done` carries `FdNumber` and a flag called `Reused`. The flag's meaning is that the refund document was completed on a repeat attempt, so `Retried` says it directly. `Failed(string Message, string? Rc)` already allows a null `Rc`, but callers must still pass it positionally. Giving `Rc` a default of null lets failures that have no device return code be built from the message alone. `FiscalCashOutcome.Failed` gets the same treatment, with `Rc` made nullable and defaulted. I'm renaming rather than adding a second property because these are positional records, and an alias would blur which value is authoritative.

Renaming a positional parameter renames the generated property and the deconstruction. Every construction with `Reused:`, every read of `.Reused`, and every property pattern on `Done` that names `Reused` has to be updated, and the compiler will find them. Adding a default to `Rc` doesn't break existing calls. Equality and `with` behaviour stay the same. Tests should check that `Done` reports `Retried` true on a retry path and false on a first success. They should also check that `Failed` built without `Rc` has a null `Rc`.